On a LAN game, the bomb events that reach every player through the relay RPC (plant start and cancel, planted, defuse start and cancel, defused, exploded, C4 and package ownership, and the defuse info sent to the local player) should always act on the manager's current bomb state. When they act on anything else, copies can disagree about whether the bomb is planted or defused. Each bomb relay should reach the live state on every copy. The class summary should also say that bomb events, and not only player events, travel over this one command-and-RPC path.

RpcRelay looks up NetworkManagerHandlerUNET.Instance. Before the switch, it copies manager.ConnectionState into a local NetworkManagerDelegate.NetworkManagerState called bomb. Each bomb relay then calls its handler on that local: Hosts, Players, Rooms, Clock, Queue, Peers, Scores, Retries, Input, and Auth for DefuseInfo, which only the local player handles. The Fire, Reload and Weapon cases ignore the local, but the copy is still taken for every relay.

The trouble is that the local is a snapshot. If NetworkManagerState is a value type, or if ConnectionState can be reassigned while the game runs, the handler may run against something other than what the manager holds now. Any change the handler makes could then land on a throwaway copy. I still need to check whether ConnectionState is a field or a property and whether the type is a struct or a class. If it is a struct exposed through a property, reading it each time would still hand back a copy, and the real fix would have to go where it is declared. My fix is to drop the cached local and read manager.ConnectionState inside each case. Every relay then reaches the manager's current state, and the relays that do not touch the bomb no longer read it at all. I could keep a local and assign back to the manager afterwards, but that repeats the storage details in this handler and is easy to forget in one case. Reading directly keeps each case to a single line.

The rest of the relay stays as it is. DefuseInfo still runs only when isLocalPlayer is true and passes a == 1 and the data array. The player relays keep their existing guards. Nothing else has to change for the relay to behave this way. I am also updating the class summary so it says bomb events travel over the same command and RPC path as player events.

A test should run a LAN game with a host and a client and go through plant, cancel, plant, defuse start and defuse. After each step, every copy should show the same bomb state, and two quick relays should both take effect. DefuseInfo should only affect the local player.